The eAttack_Stat and eBattleRoomState enums contain stray duplicate values that mean the same thing as the canonical ones. Callers mix BULLET, DEF, MELEE, NormalAtk and so on with VIT, STR, DEX and INT. Class marks and raid phase logic drift as a result. Each enum should have one value per concept.

eAttack_Stat currently lists VIT, INT, MAX and STAT. It also has a tail of alternate names: AGILITY, BULLET, DEF, LongAtk, MELEE, MagicAtk, NormalAtk, RANGE and RUNNING. Callers pick different aliases for the same class. UIEmployCard maps BULLET to Shield, while UIRaid_MatchingStandby maps DEF to Shield. A hero's eAttackStat, which probably holds the core stat, can therefore miss every case and get no icon. I'm dropping the aliases so the compiler forces every switch onto VIT, STR, DEX and INT. ItemManager's AGILITY case becomes DEX.

eBattleRoomState has the same problem. RAIDBATTLE_PHASE1 and RAIDBATTLE_PHASE2 duplicate eBattleRoomState_Start_Phase1 and eBattleRoomState_Start_Phase2. _2_RESOURCE_LOAD_OK has an unclear name, and its one caller in PROTOCOL moves to eBattleRoomState_Block. APUPattern's boss positioning switches to the Start_Phase states. I'm also moving eBattleRoomState_End up to sit right after Start_Phase2_End. That renumbers ATTACK_TROOP and the entries after it, so any place that sends or stores these as integers still needs a look. Tests should check that the class icons resolve from core stats and that raid bosses are placed by phase.